The PK rank test currently checks the rank reward by writing the reward index straight into the saved prefs and expecting 50 diamonds. That skips everything a player actually goes through. It never checks that the rank board places the player by championship points, shows the right rows and reward ranges, or that a new PK day pays the reward that matches yesterday's place. I want the test to follow the real path: a player with a few points appears on the board at a sensible place. The next day, exactly that place's reward is paid once, and only once, even across restarts.

Today `RankRewardIsClaimedOnlyOnce` sets `playerBattleRankRewardIndex` to 0, restarts, clicks `PanelBattleRank/btnReward`, and expects +50. It then checks that a second `BtnReward()` pays nothing, that the button is hidden, and that after a restart the index is -1. That proves only the claim bookkeeping. How the reward index comes from the player's place at a day change is never exercised, so a break there would go unnoticed.

I'll drive it through real state instead. I set `playerChampionshipPoint` to 9 and restart so the board is built with those points. Then I open the rank board and read `BattleModeManager.Instance.playerBattleRankIndex`. I assert that place falls in 4 to 20 rather than pinning an exact number, because the opponents' points may vary between runs. Nine points probably lands in that band, but the data that generates the opponents still needs a look to confirm it. Against the `show` output I check several things:
- the first row's num, name and `ChampionshipPoints` match `GetBattleRankItem(0)`;
- the player's row carries the place, the name 玩家_10000001 and 9 points;
- `numRank` shows the same place;
- the reward row reads "4~20" with reward "20".

To simulate the next day, I move the saved `BattleModeCurDataTime` back one day in yyyy-MM-dd form. I still have to confirm that is exactly the format the manager stores and compares. The PK day may also be judged by the server date, as the month card now is, so the same back-dating trick should be verified there.

After the restart, claiming should pay +20, the reward for places 4 to 20. The remaining checks keep their shape with 20 in place of 50: a second `BtnReward()` changes nothing, `btnReward` is inactive, and after another restart `playerBattleRankRewardIndex` is -1 with diamonds unchanged. The player name depends on the assigned player ID, so that string is worth double-checking too.